Deleting a conversation does not work. The delete request goes to the chat-users endpoint instead of the delete-conversation endpoint, so the conversation is never removed on the server and the reply is read as if it were a delete result. Deletion should reach the correct endpoint.

Right now the delete-conversation call builds its form content, then posts to URLS.API_Get_ChatUsers with Current.AccessToken appended. It deserializes the reply as Delete_Conversation_Object. So the server probably returns a user list, or an error. Either way nothing is deleted, and the parsed object may hold defaults the caller takes as success or failure. The cause is simply the wrong URL constant. The fix is to post to URLS.API_Delete_Conversation, still with the token appended, and keep the same deserialization target. The comment above the call also names the wrong endpoint and needs the same correction.

Other request classes have similar wrong-endpoint or missing-token problems, such as Create_Account, Send_Message and the update calls, and those get fixed alongside this one. I still need to confirm that API_Delete_Conversation exists in URLS and expects the token as a suffix, like the other form-encoded calls. A test should pin the exact request URI, the delete endpoint plus the token, and check that a typical delete response parses into Delete_Conversation_Object.